The content-indexing handler in GALLANIX.WebServer.Handlers builds its error responses with bare integer codes. It uses 1001 for invalid or undeserializable input and 1003 for unexpected exceptions, and these literals are scattered across several endpoints, including submitLegalHoldJob, addSearchResultsToReviewSet and GetContainerItems. The numbers carry no meaning when read, and they can drift from the codes the rest of the DM2 handlers report. I want these responses to use the shared, named DM2 error codes. The values clients receive should stay the same, and the code should read clearly and stay in line with the other handlers.

Today the handler fills errorCode on two different error types, DM2ContentIndexingMsg.Error and DM2ContentIndexingDataContract.Error, with magic numbers. Input validation failures use 1001. These come from the "Input request is invalid." paths in submitLegalHoldJob and GetContainerItems, and from the deserialization failure in addSearchResultsToReviewSet. Catch blocks use 1003, and they put ex.Message or the text "Error processing request" into errLogMessage. Nothing in the file says what 1001 or 1003 mean, so a reader has to infer it from the nearby log lines.

The DM2 handlers namespace probably already has a shared set of codes, COMMON_ERROR_CODES, with INVALID_INPUT and UNKNOWN_EXCEPTION members. I plan to import GALLANIX.WebServer.Handlers.DM2 and swap each literal for the matching member. 1001 becomes INVALID_INPUT and 1003 becomes UNKNOWN_EXCEPTION. I am not defining local constants in this class, because that would create a second source of truth. Going to the shared definitions is the point of the change. I also leave the errLogMessage strings, the log calls and the control flow alone, so only the source of the code value changes.

The main risk is type and value compatibility. errorCode is currently assigned int literals. I still need to check whether COMMON_ERROR_CODES exposes const ints or an enum. If it is an enum, the assignment will not compile without a cast, unless errorCode on these contract types is itself that enum. I also need to confirm that INVALID_INPUT really equals 1001 and UNKNOWN_EXCEPTION equals 1003. If either differs, clients that branch on the numeric code would change behaviour without any warning. Both Error types must accept the same member, because the file mixes them.

I should search the file for any remaining 1001 or 1003 literals, and for other codes such as 1002, that belong in the same set. That keeps the handler consistent rather than half-converted. Adding the using directive could also cause a name clash if the DM2 namespace defines types that share names with something already imported. The fully qualified Error types already used here help avoid that, but I need to confirm the file still builds.

Tests should pin down the codes on the wire. An invalid input to submitLegalHoldJob or GetContainerItems, and a malformed request to addSearchResultsToReviewSet, should each return an error list whose errorCode equals INVALID_INPUT and is numerically 1001. A forced exception in the catch paths should return UNKNOWN_EXCEPTION, numerically 1003, along with the existing message. Asserting the raw numbers guards against a later change to the shared constants silently altering what clients receive.